Several procedure wrappers in the Multi-Batch Management dictionary throw a NullReferenceException after the script has run when the caller passes no company ID. The company ID parameter is optional, and the nullable-short overload turns a null company ID into a null field. The copy-back after invocation still dereferences that field, so the call fails. Callers that leave the company ID out should get the result with no exception. The overload that reads the maximum check amount should also work, because today it hands the script an empty field for that value.

After each WrappedScript.Invoke, these wrappers copy the script's outputs back into the caller's fields. Each copy is guarded only by an IsAnchored check, for example `if (!CompanyId.IsAnchored) CompanyId.Value = ...`. That check assumes CompanyId is always a live field object. It isn't. The convenience overload builds `Field<short> field = CompanyId.HasValue ? ... : null`, with a comment saying a null company ID is passed as a null field and stays optional. It then calls the ref-based Invoke, and the copy-back there dereferences null. The maximum check amount has a related problem: that overload passes `Field<decimal> field2 = null` and then reads back whatever the script wrote. With no field there is nothing to read.

My fix adds a null test ahead of the IsAnchored check at every company ID copy-back site: the configuration check, the other two single-company wrappers, and the one that also returns MaxCheckDollar. A null field then just means the caller doesn't want the value back. This keeps the company ID optional and changes nothing for callers that pass a field. I could instead substitute a default field for a null company ID in the overload. But that would hide the difference between "not supplied" and "0", and the existing comment says a null ID stays optional. For the maximum, the caller never supplies a value, so I initialise field2 to a field holding 0m. The script then has something to write into, and the result still comes only from the script. I'll update the comment to match. I'm not touching the MaxCheckDollar copy-back guard, because that field is now never null in this path. Direct callers of the ref overload should probably still be checked.

Tests should cover three cases. Calling each wrapper with a null company ID must not throw and must leave CompanyId null. Passing a company ID must still receive the script's value unless the field is anchored. The nullable overload must return the script-written maximum rather than failing.